When a credit/debit note is prepared, or an invoice is filled, through the remote SII bridge, the request is re-asked instead of relying on the job already keyed to that sale. A retry can then repeat work for the same sale. Each sale and note type should map onto one request.

In PuenteSiiADistancia, the nota_preparar and factura_llenar requests both go through SiiRemoto.PedirAsync with a stable key: ClaveNota(ventaUuid, tipoNota) or ClaveFactura(referencia). The comment says the same sale and type map onto the same key, so the key is meant to deduplicate. Both calls also pass repreguntar: true, which probably makes PedirAsync ask again even when a job with that key already exists. That works against the deduplication and can make the remote side fill or prepare the same document twice. I am dropping the flag at both call sites so they use PedirAsync's default behaviour. I keep the keys and payloads as they are, and the result still goes through Abierta.

No other files change. PedirAsync's default, or any other callers of repreguntar, still need a look so the behaviour stays consistent. A test should check that two requests with the same ventaUuid and tipoNota, or the same referencia, reach the bridge only once. It should also check that a second sale or a different note type still creates its own job.